In the field-value switch of the company health insurance calculator, many cases read the current financing block number from the parent element's key and store it in a local called `num`. That name says nothing about what the value is. Readers have to trace each use back to `GetFinanzierungsNum` to learn that it is the financing block index, and it is easy to confuse with other counters. The local should carry a descriptive name in every case where it appears. Behaviour must stay exactly the same; this is purely for readability and maintenance.

The switch maps field keys such as "Finanzierung", "AgAnteil", "AnAnteil", "AgAnteilArt", the tariff checkbox cases, "BestehenderTagegeldWoche", "KrankenhausTagesatz" and "PflegeTagegeldPTSWert" to values. Nearly every one of these cases opens its own braced block and computes `int num = BetrieblicheEfiHelper.GetFinanzierungsNum(efi.ElternInfo.Schluessel)`. The block that asks whether another financing block follows adds one to that value. Each case then passes the number to a helper or compares it with `GetFinanzierungNum4Tarif(...)`.

The problem is only the name. `num` is generic. In the comparisons, such as `GetFinanzierungNum4Tarif(BT_Tarif.KV_TARIFE.SP.ToString()) == num`, a reader has to look up to see that both sides are financing block numbers. In the "next block" case, `num` actually holds the current block plus one. That is easy to misread, even though the comment there explains it.

I'll rename the local to `finanzierungsNum` in every case. That matches the helper it comes from, `GetFinanzierungsNum`, and the German naming style of the surrounding code. I considered pulling the call out into a single variable before the switch. That would change when `GetFinanzierungsNum` runs: it would run for every key, including cases that never need it, and the "next block" case would need its own adjusted value anyway. A plain rename inside each existing braced scope keeps the evaluation order and scoping exactly as it is, so it is the lower-risk option.

Each declaration already lives in its own brace block, so reusing the same new name in every case causes no scope clash. In the "next block" case I keep the `+ 1` and pass the renamed value to `HatWeitereFinanzierung`. A name like `naechsteFinanzierungsNum` might describe that case better. The existing comment already explains the offset, though, so I stay consistent with the other cases. I also need to make sure every use in each block is renamed, including the right-hand side of each ternary comparison. A missed one would either fail to compile or, worse, bind to some other `num` in an outer scope. Whether such an outer `num` exists still needs a look. The compiler will catch references to a variable that no longer exists. The "KOMPCheckBox " label with its trailing space is outside this rename and I leave it alone.

Nothing outside these case blocks refers to the locals, so no other code has to change. The helper methods keep their signatures.

Because this is a pure rename, existing tests of the field-value mapping should pass unchanged, and those are the tests that matter. They should pin three things. The checkbox cases are true only in the block assigned to the tariff. The daily-benefit fields return `produkt.HoleTagegeld` for the matching block and 0 for all others. The "next block" query uses the current number plus one. If such tests don't exist yet, adding them around this switch would guard against later edits that change behaviour rather than names.